The hill has the robot, and fuelling its tank needs ten oil flowers, but nothing on the hill drops oil flowers yet. Without a source on the hill, players cannot fuel the robot to reach the ending. The hill should offer oil flowers, plus a berry, to pick up.

This file declares each place's pickable items as a ScenePart method that calls Make with tuples of item number, drop percent and marker position. The scene above it has coconut, stone, worm and empty bottle, all set up that way. HillScene is getting the robot, whose tank takes oil flowers. So the hill needs its own entry: three oil flower spots at 100, 80 and 60 percent, and a berry at 50. I keep the same Make pattern rather than special-casing flowers in the robot code. I give it order -40, probably so the items get built before later hill parts such as the robot. That ordering still needs a check against the ScenePart sorting.

Three spots can't supply ten flowers in one visit. So whether spots refill across days is a balance question for later. The robot marker sits at (6, 3) with its event area at y 1.5, and the markers should stay clear of that area. A test should check that the hill's markers show up in HillScene and that picking one adds an OilFlower to the bag.